Milestone labels in the milestone panel still collide in three cases. An automatically placed label listed before a custom-positioned one does not keep clear of it. A marker close to the panel's edge can drift off its date when its long title is squeezed. Labels beside a cluster ignore where the cluster is actually drawn on the band. Automatic labels should stack clear of fixed boxes wherever those boxes come in the list. Markers should stay on their dates. This matters because overlapping labels make the timeline unreadable.

The milestone panel places its labels one after another. An automatic label probably only avoids boxes placed before it, so a custom-positioned box that comes later in the list is not yet known when the earlier label is placed. Clusters are a related problem. Their item data is built with only the marker X and a zero Bottom, so the placement does not know that the cluster is drawn on the band from its X rightward. I am fixing that item data by giving it Position right, Top at the box height and TopIsCustom, so it acts as a fixed box. I also need to look at how the placement loop treats custom boxes, so that fixed boxes are known before any automatic label is placed.

A near-edge marker is the other edge case. When a long title is wrapped or clamped to fit, the marker must keep the date's X and not follow the label. Only the title moves.

I will add three tests that pin these cases down with exact numbers. In the first, "Auto" and a custom "Fixed" share date 50 with flow Up and CustomOffset 0.1. The panel is 74 high, the custom box is at Y 24 and the auto label is at Y 0. In the second, a title "ABCDEFGHIJKLMNOP" at date 4 has a marker rectangle starting at X 30. The title comes out 80 wide and the marker's centre is at 20. In the third, a cluster at 50–52 sits beside "Kilo" at 54. The panel is 82 high, the cluster's first title is at (260, 24), and Kilo's date text ends at 24.